When a lab result is checked against its reference range in the "$$" branches, a value such as "<0.5" or ">100" has its '<' and '>' stripped for the numeric comparison. If something throws partway through, for example a non-numeric bound, the result is left in that stripped form. The stored or displayed result then silently loses its qualifier. The original result text should always survive, whether the check succeeds or fails.

In both "$$" blocks, the current code saves the original text in `FtResult` only inside the `if (isdouble)` branch. It then overwrites `item.FRESULT_VALUE` with a version that has '<' and '>' replaced by spaces and trimmed. The comment says the original is restored afterwards, but that restore sits on the normal path. When parsing the reference bounds throws, control jumps to the catch, which only logs `e.Message`, so `item.FRESULT_VALUE` keeps the stripped text. Because `FtResult` is scoped inside the try's `if`, the catch can't see it to put it back.

I'll move the `String FtResult = item.FRESULT_VALUE;` capture to just before each `try`, so it is in scope everywhere. In both catch blocks I'll assign `item.FRESULT_VALUE = FtResult` before logging. If the exception happens before the value is changed, this writes back the same text, which does no harm. A `finally` would also work, but it would need care not to undo whatever the success path leaves in place, so restoring in the catch is the narrower change. Both occurrences need the same fix. A test should feed "<0.5" with a malformed reference range and check that `FRESULT_VALUE` is still "<0.5" after the call. It should also confirm that well-formed ranges behave as they did before.